Experiment code reaches the model's object definition through an accessor that the rest of the codebase is moving away from. The other experiment classes now go through the model session instead. The expression setter in this file should do the same, so that the code stays consistent. Compiling and error reporting must behave exactly as they do now.

Today the expression setter clears m_errorText and compiles the user's text against m_experiment.GetModel().GetObjectDefinition(). It treats a parse that needs a run space as an error. Then, on every set, it adds or removes the "Expression" error on that same object definition. The related experiment classes are switching to GetModelSession().GetObjectDefinition(), which replaces the old cryptic bT().aT() chain. This file is one of the places still using the older GetModel() path, so I am moving all three calls over together. If I changed only the compile call, the add and remove calls could end up on different objects, so all three move as one.

I am not changing behaviour. The same flags go to ExpressionCompiler.Compile, errors are still cleared first, and the error list is still refreshed on a re-set to the same text. I assume GetModelSession() returns the same object definition that GetModel() did. That still needs checking, along with any other callers of GetModel() in this class or elsewhere. A test should set an invalid expression, check that the error is recorded against the session's object definition, then set a valid one and check that the error is cleared.